The generated C# message code for OrderInfo no longer matches the current order schema. In that schema the zero value of the Type enum is Market and the zero value of Side is Buy, but the generated class still treats Unspecified as the default for both fields. That affects what a fresh message holds, when these fields are written, how they are sized and hashed, and how merging behaves. We need the class to treat Market and Buy as the defaults, so it stays wire-compatible with other implementations and keeps building against the current enums.

Today OrderInfo starts type_ and side_ at Type.Unspecified and Side.Unspecified. Every presence-style check uses those same constants: the hash contribution in GetHashCode, the guard before writing tags 32 and 40, the size calculation, and the copy in MergeFrom. The doc comment on the Type field says the Unspecified default is never written and a message without the field reads back as Unspecified. That is the proto3 rule that the zero value is implicit, applied to a value that is no longer the zero value in the schema.

The schema now makes Market the zero member of Type and Buy the zero member of Side, so the generated code is out of step. If Unspecified has been dropped from the enums, this file probably no longer compiles. If it still exists with some other number, the code silently diverges from the wire format. A new OrderInfo would not read as Market. A Market order would be written with an explicit tag 32 entry even though every other implementation omits it. A message that omits the field would parse as Unspecified, not Market, so its hash would differ from one where Type was set explicitly to Market. Either way, the fix is to regenerate from the current schema rather than hand-patch a single constant.

I want every comparison and the field initializer to agree on the zero value. If only the writer changed and MergeFrom still compared against Unspecified, merging a default message would overwrite a non-default target with Market. If only the initializer changed, a fresh message would be written with an explicit Market entry. Regeneration keeps all five sites consistent for both fields, and the comment on the Type field is updated to describe Market, and Buy for Side, as the implicit defaults.

The semantics at the edges follow proto3. Setting Type to Market or Side to Buy writes nothing. Merging a source whose Type is Market, or whose Side is Buy, leaves the target's value alone, so a caller cannot use MergeFrom to reset a field back to its default. That behaviour is inherent to the schema, not something this change introduces. Equals and the parsing branches for tags 32 and 40 probably need no change, because they compare or read the raw value, but I will check them in the regenerated output.

Regenerating touches more than this file. ConnectionStateUpdate's descriptor now points at MessageTypes[0] instead of 19. The ServerControl messages now reference RequestResult from the ServerControl namespace. The Timeframe member is now spelled Mn instead of MN, so the hand-written helper that advances a time by one month has to switch its case label to match. I also still need to search hand-written code for any remaining references to Type.Unspecified or Side.Unspecified, which would break or change meaning.

A test should pin down several things. A new OrderInfo reports Type as Market and Side as Buy and serializes to nothing for those fields. Setting any non-zero Type or Side produces the tag 32 or tag 40 entry and survives a round trip. Parsing bytes with no tag 32 or 40 yields Market and Buy. Two default messages are equal and hash alike. Merging a default source into an order with a non-zero Type and Side leaves both unchanged.